In the test scenes, the glass bottle sits inside the ball-mode barrel stack as an ordinary stack member. It should be a time-mode bonus barrel that can be spawned on its own. Hitting it should shatter it into shards without changing the score, and a test in time mode should cover that.

Right now the Scenes setup builds "BottleGlass" with Barrel, gives it RandomRotation, BottleDestruble with two inactive shards, and a BottleParent child, and then parents it under the second barrel stack. BallModeTests checks the shattering by advancing a level and hitting the named scene object. I want the bottle to be a Template, like minus and timeUp, and listed in SpawnController's BonusBarrelPrefab_TimeBased array next to them. Then it is a time-mode bonus and not part of a stack. Bottle5 keeps the second stack at two barrels, though the reason for that choice is my own guess.

The ball-mode test has to go, and a time-mode test replaces it. That test spawns a clone and hits "BottleGlass(Clone)". It looks things up relative to the spawned transform because a template copy may also exist. It should check that BottleParent becomes inactive, that the first shard becomes active, and that RandomRotation is turned off. It should also check that ScoreText stays "0". I expect a glass bottle not to count as a scoring barrel, but I still need to confirm that in BottleDestruble.